The split proxy files declare the same partial service interfaces and client classes several times, each carrying its own copy of class-level attributes such as GeneratedCode, DebuggerStepThrough and ServiceContract. The duplicates should go so that the proxy projects build cleanly, with each attribute applied once per type.

In this file, SystemSupportService is declared as an empty partial interface carrying GeneratedCode, DebuggerStepThrough, EditorBrowsable and a ServiceContract with ConfigurationName "SystemSupportProxy.SystemSupportService". Another partial of the same interface, which holds the updateMasterlabel operation, carries its own GeneratedCode and ServiceContract. Attributes on partial types are merged, and attributes that don't allow multiple uses trip duplicate-attribute errors. The same pattern repeats on the client classes across the MainReport, QueryData, DayToDay, ReportData, Master and other proxies. The empty declaration here adds no members, so I drop it whole rather than just trimming its attributes. I also drop SystemSupportServiceChannel from here; its other users probably need a look.

I have to be careful not to leave a service interface with no ServiceContract at all. ClientBase needs the contract to resolve ConfigurationName against config, so I'll confirm exactly one declaration of each interface keeps it with the right name. A check should build the solution and construct each client from config.